This handler file for the settings page still depends on the old shared helpers: the old HTTP client, the old global-data accessor with its login-info tokens, the old logger, the old JSON parser, the old operation-log writer and a Base64 extension for decoding switch data. The rest of the project is moving off those helpers, so this file has to move too or it will stop compiling and stay inconsistent. Every handler should behave as it does today. The Tencent settings base address should also be configurable through the `TXSetting_URL` app setting, falling back to the current default when that setting is absent.

Today the Sogou switch handlers (SetZhiHuiBaoSwitchData_SG, the GetBaiduSwitchData_SG and SetBaiduSwitchData_SG requests) build an HttpHandler, set SetTimeOut to 2, turn on KeepAlive and add Shoptoken and Destoken headers read from PublicData.GetInstance().LoginInfo. They call GetResponseContent, test IsError and report GetExceptionInfo. Successful bodies of the GetBaiduSwitchData_SG and SetBaiduSwitchData_SG requests are decoded with DeBase64 and parsed with JsonHandler.Parse. The Tencent settings get and save methods build their URL from the same LoginInfo tokens against a hardcoded base, and they also parse with JsonHandler. Failures go through Logger.writelog, and the save paths write an operation record through wsadmin.wsadmin.MysqlWrite.

The need is that the other handler files in this namespace are moving to wwHttp from HistoryRecord.Common.Http, to PublicData.Instance, and to SystemPara.GetToken / SystemPara.GetUserId for credentials. This file has to follow, or it ends up mixing two client stacks. The mapping is mechanical. SetTimeOut becomes Timeout, GetResponseContent becomes GetUrl, IsError becomes Error and GetExceptionInfo becomes ErrorMsg. Logger.writelog becomes MyDebug.debug with the same message text and the same exception argument. JsonHandler.Parse becomes JsonConvert.DeserializeObject, which already has its Newtonsoft namespace in use here. MysqlWrite becomes OperationLog.AddOperationLog with the same OperationType and OperationContent values. For the switch responses, Robot.Decrypt takes the place of DeBase64. I want the call sites to stay in their current order, so that control flow does not move. The BRATATO early return now reads PublicData.Instance.APPName. The updateSwitchParams callback still gets errorStatus false plus the error text on HTTP failure. The operation log is still written after both the success and the HTTP-error branches.

I am not adding a compatibility wrapper around the old client. The neighbouring files call wwHttp directly, and a shim here would keep the old names alive in one place only. For the Tencent base URL, the other migrated code reads ConfigurationManager.AppSettings with a ?? fallback to the existing literal, as with KSApi_URL, so TXSetting_URL follows that same pattern. SystemPara.SG_URL stays as the Sogou base.

There are some edge cases. The ?? fallback only covers a missing key. If TXSetting_URL is present but empty, the URL becomes a bare relative path and the request fails into the catch, which shows the page's error message. I still need to confirm that wwHttp.Timeout uses the same unit as the old SetTimeOut, because the value 2 is carried over unchanged. I also need to confirm that Robot.Decrypt accepts exactly what the SG service returns today. If it does not, every successful switch read would fall into the catch and show 获取开关数据失败. The casts to JObject still throw for a non-object body, and that exception is still caught. Tokens are still concatenated into the format string before string.Format runs, so the concern about braces in the existing comment still holds. Only destoken is URL-encoded, as before.

Other parts have to move as well. The using for HistoryRecord.Common.Http goes in at the top, and App.config probably needs a TXSetting_URL entry, or at least documentation for it. I should also check that nothing else in this partial class still calls PublicData.GetInstance or LoginInfo.

A test should pin down a few things. Shoptoken and Destoken headers should carry SystemPara.GetToken() and SystemPara.GetUserId(). The Tencent URLs should use the configured base when TXSetting_URL is set and the default otherwise. On an HTTP error, errorMsg should hold wwHttp.ErrorMsg. The BRATATO build should still return before anything is sent. The operation log should be written once per save, including after an HTTP error.